The allergies view model stores the add-allergy screen in a field called currentPage2. The name says nothing about what it holds, and it is easy to mix up with currentPage. The field should be renamed so the code reads clearly. Behaviour must not change.

AllergiesMainScreenViewModel holds two page references. One is currentPage, typed AllergiesMainScreen. The other is currentPage2, typed AddNewAllergyScreen. The constructor that takes an AddNewAllergyScreen and a token assigns its parameter, itself named currentPage, into currentPage2. Inside that constructor, "currentPage" means the add screen, while the field of the same name means the main screen. That overlap is the confusing part. I'm renaming the field to addAllergyScreen so the name matches its type. I'm leaving the constructor parameter name alone for now. The assignment goes through this., so the field name no longer collides with anything.

The field is private, so any other uses of currentPage2 elsewhere in this class need a look and the same rename. Nothing outside the class can touch it. Alongside this, I'm tidying names in the allergies view code-behind. The handler myProperty_IsCheckedChanged becomes CheckBox_IsCheckedChanged. That handler is probably wired from XAML, so the markup's event attribute has to be updated to the new name, or the build will break. The ChangeColor parameter also gets a new name, checkBox. This is purely a rename, so no new test is needed. A build, plus a quick check that toggling a checkbox still swaps its colours, is enough.